The test methods in the match suite carry numbered "JobN_" prefixes, such as Job8_ConfiguraAPartida through Job14_SomESaida. The store and ads suites use the same scheme. The numbers say nothing about what a test checks, and they tie each name to an ordering that the test runner does not use. The tests should be named only for the behaviour they cover, so that runner output and failure reports read cleanly and tests can be added or reordered without renumbering.

In PartidaTests the xUnit [Fact] methods are named Job8_ConfiguraAPartida, Job9_LiberaEComecaAPartida, and so on up to Job14_SomESaida. The same numbering runs across files: LojaTests holds Job1 to Job7 and AnunciosTests holds Job15 to Job19. xUnit does not order facts by name. The prefix is therefore a label only, probably left over from an earlier plan. It adds noise to runner output and forces renumbering whenever a test is inserted or moved.

The fix is to drop the prefix and keep the descriptive Portuguese part unchanged: ConfiguraAPartida, LiberaEComecaAPartida, TrazUmaPipaInimiga, VenceEGuardaODinheiro, PerdeOuAcabaOTempo, TrofeusENivel, SomESaida. I could keep the numbers and just tidy them, or move the grouping into traits. Neither helps here, because the class names already group the tests by area. The method bodies stay exactly as they are: the calls to Cenas.Partida and Comeca, the PlayerPrefs setup, and the inGameManager assertions. Only the identifiers change.

Everything else has to be done in the same pass, so the convention stays consistent. That means applying the same rename in LojaTests and AnunciosTests, since a half-renamed suite would be worse than either scheme. I still need to look for anything that refers to these names as strings, such as a CI filter, a script or docs using "Job8" patterns, because those would silently stop matching. None of the new names clash within a class. No new test is needed. The check is that the suite still discovers and runs the same number of facts with the same outcomes.